The engine test for the player base covers walking, sprinting, turning and cursor locking, but leaves three behaviours unchecked. Nothing asserts that the camera pivot follows the player at head height. Nothing asserts that jumping lifts the player and lands it back on the ground. Nothing asserts that the cursor stays free while the drop-location map is open. The test should cover all three so regressions in these controls get caught.

The test currently drives the player with the "Vertical" axis, checks sprinting and turning, and reads the "Camera Pivot" transform only for its rotation. Then it taps the mouse to lock the cursor and taps Escape to unlock it. I want to extend this single test rather than add a new one, because the world is already set up with a turned player. So I rename it to include jumping. After the rotation checks I assert that the pivot's position is the player's position plus Vector3.up. Then I tap "Jump" and expect the player to be inAir, with the Animator's "Jump" bool set.

After 1.5 seconds the player should no longer be inAir and should be back at y of 1, to three decimals. That pins down the landing height rather than just the flag. The last check covers the map. I relock the cursor with a tap, call MapScript's OpenMapForPlayerToChooseLocationForDrop, advance one frame so any per-frame cursor logic runs, and expect CursorLockMode.None. I then close the map so the rest of the world state stays clean. Whether the player code already leaves the cursor free while the map is open still needs a look, and the test will tell me.